When the bundled protobuf config finishes loading on Android or iOS after syncServerConfig has already put the server's table in place, it overwrites localArray with the bundled data. Stale local values then mix with or replace server values. Server data should win whenever it is already present.

Today loadBytesOnAndroidOrIOS hands a callback to loadProtobufBytes, and that callback sets localArray to whatever the bundled bytes decode to. It never checks whether a server sync has already run. The doc comment on this method even says it leaves localDic untouched. So if syncServerConfig fills localDic first and the bundled load completes afterward, localArray falls back to the packaged table. Whichever one assigns last wins, and GetById or array consumers may disagree with the dictionary. I'm using localDic being non-null as the signal that syncServerConfig already ran. I guard the assignment with that check instead of clearing or rebuilding localDic, because the server table is the authoritative one. The error path is unchanged and still only logs through BLDebug.LogError.

The same guard goes into every generated CsvHelper with this loader, and each doc comment gets updated to match. One edge case probably needs a look: if localDic can be non-null from something other than a server sync, the bundled data would be skipped there too. A test should run the sync first, then trigger the bundled load, and assert that localArray still holds the server data. The reverse order should still let the bundled array load.